The test that compares the map web part's ribbon command table with the system commands reads RibbonCommandHelper.cs from the old "011_ESRIArcGISMappingSharePointClien" folder. That folder name no longer matches the project layout, so the test can't find its source. It should read the file from the client map web part project's real location.

The helper commandTableOfTheMapApp finds the directory of the test file through CallerFilePath, goes up two levels and opens "011_ESRIArcGISMappingSharePointClien/src/RibbonCommandHelper.cs". It then cuts out the text from the getRibbonCommands() signature to the "// Configurable commands" comment and collects the distinct ESRI.ArcGIS.Mapping.SharePoint.MapWebPart.* string literals. The odd, truncated folder name probably comes from an older layout. Since the client project is moving to a folder named after its assembly, ESRI.ArcGIS.Mapping.SharePoint.Client.MapWebPart, File.ReadAllText would throw once the folder is renamed.

I am only changing the directory segment. The "src" subfolder and the file name stay as they are, and so do the extraction logic and the markers. Other tests or project references that use the old folder name probably need the same update, and that still needs a look. The test should show that the source file loads and that both markers are still found in the moved file, so that IndexOf does not return -1 and break Substring.